Lua scripts that subscribe to data paths and tips break down when the same key gets more than one registration. If a script registers the same callback twice on a data path, one unsubscribe call should still clean it up and report true. If two different handlers are registered on the same tip id, both should run, in registration order, and each should be removable on its own. Scripts often register from several places, so this needs to be reliable.

Right now the Lua subscription helpers probably keep one entry per key, or track Lua functions in a way that doesn't allow repeats. Two things go wrong. A second LuaSubscribeTip on the same id likely replaces or hides the first handler. A repeated LuaSubscribe of the same function on 's.v' can leave an extra registration behind that a single LuaUnsubscribe doesn't remove, or make the unsubscribe report false. I want registrations stored per key as a collection of handlers, and unsubscribe to match on the function itself. The simple fix of letting a later registration overwrite the earlier one is exactly the behaviour that fails, so I'm not doing that. An edge case to keep in mind: a tip handler returns true to signal it handled the tip. Calling every handler must not stop after the first one returns true. Otherwise on_tip2 would never run.

The tests should pin down both cases. For data paths, subscribing on_s twice to 's.v' and then unsubscribing once must return true for both 's.v' and the child subscription on 's'. The test's existing expectations for the log must still hold. For tips, "full" must log "hi;" and then "2hi;", in that order, and "bare" must log "nil;". After both handlers are unsubscribed, a later "full" tip must add nothing. The full log is then "hi;2hi;nil;".